The reply-parsing code converts `InnerXml` to a string a second time before handing it to `int.TryParse` and `DateTime.TryParse`. It is already a string, so the extra call is noise. I'd like it tidied without changing how the result code or the validity dates are read.

Right now the parser reads the SOAP reply by position. `valueNodes[3]` holds the result code, and `valueNodes[23]` and `valueNodes[25]` hold the valid-from and valid-to dates. Each of these passes `InnerXml.ToString()` into a TryParse call. `InnerXml` is already a string, so `ToString()` returns the same value. It adds nothing and makes the line read as if a conversion were needed. Dropping the call is the smallest fix.

Behaviour stays exactly the same. A failed parse still leaves `result` at 0 and the dates at `DateTime.MinValue`, as the comments describe. One difference is worth checking. If `InnerXml` could ever be null, `.ToString()` would throw, while TryParse simply returns false on a null argument. For an element node it is probably never null, so in practice nothing shifts. The other index reads further down may use the same pattern and could deserve the same cleanup. A test should feed a reply with a valid code and dates, plus one with empty date elements. It should assert that `result` is parsed and that `GueltigAb` and `GueltigBis` come out as the parsed dates or `DateTime.MinValue`.